The fake world the example program and tests build has no armor readout on the inventory screen. The plugin's combined-stats line on the armor tooltip therefore cannot be exercised or printed. The world needs an armor element that carries a tooltip, with its value text under it.

The world setup creates the canvas and the player grid and hooks the grid into InventoryGui.m_playerGrid. It never sets InventoryGui.m_armorText. The new tooltip feature probably finds the tooltip by walking up from m_armorText with GetComponentInParent<UITooltip>() and rewrites its m_text. The new test and the example both read the result that way. With no armor text, and no tooltip-bearing parent, there is nothing for that code to reach.

I'll add an "Armor" GameObject with a RectTransform and a UITooltip, parent it to the canvas, and set its m_text to "Armor". The test expects the output to begin with "Armor\n", so the base text has to be exactly that. Then I'll create an "ArmorValue" TextMeshProUGUI as its child and assign it to m_armorText. Putting the tooltip on the value text itself would also match the parent lookup I expect the plugin to use, but the tooltip goes on the parent. A test should pin down the combined line: only equipped items count, and movement modifiers are summed.